The loyalty chooser popup code in ButtonOperations is hard to read. The tuple element that holds the text shown to the user is called methodName, and the lambda that selects it has a misleading parameter name. Names should describe what they hold, and behaviour must not change.

In the loyalty popup, each option is a tuple of a UIResources string and an action taking the order, operation service and view manager. The first tuple element is named methodName. That is wrong, because it holds a resource string used as the caption. The selector passed to ShowChooserPopup, func => func.methodName, suggests the value is a method or function. It is actually the option being captioned. The local checkBalance also has the same name as the CheckBalance method it wraps, while its sibling removeGuestOption follows an "Option" suffix.

I will rename the element to caption, the selector parameter to option, and the local to checkBalanceOption, to match removeGuestOption. Tuple element names have no effect at runtime, so the popup title, options, default (options.First()) and width stay the same. Other code in the method that reads the tuple by element name probably needs a look. A test, if one exists, should only confirm that the same captions and default still appear.